The shop tests leave two flows unchecked. In the bazaar, a seller whose listing another player has bought must be able to claim it from their offer list. The claim should pay the listing's price, reach both the client and the stored player, and remove the listing from the exchange. In Darban, the blacksmith's polishing should refuse a piece that lacks four skills. On a four-skill piece it should polish the fourth skill, charge its fee, use up one polishing stone and replace the piece with the result. Both flows should be proven end to end so they cannot silently break.

The bazaar test ends after a bid is declined: the exchange entry xs3 stays unsold and the player's stored gold is 350. That is a good place to go on with a sale that has completed. I put a listing, xm, into the server's exchange. Its seller is this player, it is a potion with quantity 2 and price 40, and it is marked sold, the state buyexchangeitem leaves a listing in. Then I go back with WinNRet, open the offer list through WinSMSel01 and claim it. After that, client gold and stored gold should both be 390, and the exchange entry should be gone.

The claim is not the row itself but a button on the row. The existing Row helper only gives the row's window name, so I need a small helper that goes one level further. It finds the ShopStockItem in the list's items_ whose winModifiedName_ matches that row, takes the first entry of its button's btnInfoes_, and reads its btnCtrl. The button may appear or enable a frame later. So the helper waits until the control is both displayed and taking input, then returns its name_, and the usual Tap can be used on it. This reaches into private fields by reflection, as the other helpers here already do. I prefer that to hard-coding screen positions, which would break whenever the layout moves.

For the blacksmith I need a player in Darban without the town's arrival story or share prompt in the way. I create the player and move them to town_Darban. I set the eventFlags WelcomeDarban, WelcomeDarban2 and Feedtown_Darban, then enter town again with the real inventory. That inventory has 100 gold, one ingredient_PolishingStone, a bronze sword with four skills and a wooden shield with none. Tapping WinSMSel04 and then the shield should show exactly the text of MES_Blacksmith_Confirm_SkillShortage, so the check compares against TextMng and not a literal string. Tapping the sword should produce a dialog naming Guard, its fourth skill.

The outcome is server-driven, so I wait until synthesisResults has values and client gold is 90. That follows from the fee of 10 that the test's comment gives. The stone must be gone from the stored ingredients, and the client's possession count must be 0, because both sides can drift apart. The sword's key k1 must no longer be in the stored equipment, since the result replaces it.

Other parts of the project change alongside, probably wherever the polish or claim paths fall short of these expectations. I still need to check that those handlers agree with the numbers the tests pin down. The tests must pin down the refusal message, the polished skill, the fee, the stone use, the removal of the original piece, and the gold and exchange state after a claim.